The test helper class is too thin for the new join tests. A test cannot seed rows into the open phone book's database directly, so setting up groups for drag-and-drop checks is awkward. The dialog-watching helpers also give the caller nothing back, so a test has no handle on the watcher it started. Tests need both in order to pin down the fixed behaviours.

Today OnDialog snapshots Application.OpenForms, builds a Timer, starts the timer and returns void. Answer wraps it and also returns void. Once a test has armed a watcher, it cannot reach it again. It cannot stop it, dispose of it, or check whether it fired, and this matters if the expected window never opens. Returning the Timer from both is a small change and leaves existing callers as they are, since they can ignore the result. Its doc comment should also stop saying "modal", because the watcher picks up any new form.

The new tests, such as the one that checks a group cannot be dragged into its own subgroup, need groups with given parents in the database before the form reloads. Building them through the UI would be slow and fragile. So I am adding Exec(form, sql). It takes the form's private "connection" through the existing Get helper and runs ExecuteNonQuery in a using block. Using the form's own connection keeps writes in the same database the form reads from. A test should insert rows, stop the form, restart it with Start(false), and check that the tree reflects them.